Several local variables in the ghost replay code and the pit-gate waypoint helper have names that hide what they hold. In the timing build, `previous` is the last projected track index, yet it sits beside `previousDistance`. In `Waypoint`, `app` is the projection of the starting point and `local` is the approach-side gate point. The ghost update also casts the race time where no cast seems needed. This makes the code harder to review and easy to misread later. Clear up the naming and the needless cast without changing any behaviour. The same cleanup is happening in other files too.

`BuildTiming` projects each recorded pose onto the track and seeds each projection with the index from the previous pose. That index lives in a local called `previous`, right next to `previousDistance`, which holds a track distance. `previous` is passed straight back into `game.track.Project` as the seed and then overwritten with `c.index`. It is easy to read it as "previous distance" or "previous pose", when it is really the previous projection index. I'll call it `previousIndex` so the two related variables read as a pair.

In `Waypoint`, `app` holds `track.Project(from)`, the projection of where the car is now. `aim` holds the projection of the target. `app` looks like an abbreviation of "approach", which is wrong here: the approach concept belongs to the point the car first steers to on its own side of the barrier. That point is currently called `local`, which says nothing. Renaming `app` to `origin` and `local` to `approachPoint` makes the final return read naturally. If the origin is more than 0.22 from the chosen gate, the method returns the approach point. Otherwise it returns the point on the far side.

The ghost update does `(float)game.raceTime` before comparing against zero and `replay.duration`. If `raceTime` is already a float, the cast is noise. I'll drop it, but first I need to confirm the field's declared type. If it were a double, dropping the cast would be a compile error, not a silent change. Nothing else in the visibility logic changes. The ghost still shows only when the state is neither Countdown nor Finished, `raceLaps` is 5 and the car is not done. It still hides when time falls outside zero to `replay.duration`.

I am deliberately keeping this to renames. The dense one-line style would tempt me to restructure `Waypoint`, for example by pulling the gate search into a helper or splitting the two return branches. Doing that in the same change would make it much harder to check that behaviour is untouched. Every renamed local is method-scoped, so no callers are affected. The only risk is a typo, or a rename shadowing something else. `origin` and `approachPoint` don't collide with parameters (`track`, `from`, `target`, `radius`) or with other locals in that method, and `previousIndex` is new in `BuildTiming`.

The same kind of cleanup goes into other files alongside this one. Examples include the rail bay loop's `side` versus `sd`, the pit transit loss locals, the crossing point bounds, the review setup's loop variable, the gate progress `previous`, and the sweep `step2`. Each of those should be checked the same way, since they too are meant to be behaviour-neutral.

A test should show that the output is unchanged. For a fixed replay, `timingDistance` and `timingTime` should come out identical, element for element, before and after. That includes a start just behind the line, where the cumulative distance starts negative, and the clamp at five laps. For `Waypoint`, pin results for three cases: both points on the same side (returns the target), far from the gate (approach point), and within 0.22 (far-side point), on both sides of the barrier. Finally, ghost visibility at race time exactly 0 and exactly `replay.duration` should still show the ghost.